The oneof-bearing message classes in the world contracts keep their case discriminator in private fields named like `frame_Case` and `mutation_Case`. That underscore-in-the-middle form breaks the convention every other backing field follows: a lowerCamel name with a trailing underscore, such as `frame_` or `mutationId_`. This makes the classes harder to read and to keep consistent across the contract files. The private case fields should follow the same naming convention everywhere. Public surface, wire format, equality and hashing must behave exactly as before, so that callers and serialized data are unaffected.

In the realtime contracts, `ClientFrame` and `ServerFrame` each carry a `frame` oneof. Its value sits in a private `object frame_`, and a private `FrameOneofCase frame_Case` records which member is set. Every typed property compares `frame_Case` against its enum member in the getter. The setter stores the value and sets `frame_Case` to that member, or to `None` when given null. `FrameCase` exposes the field, `ClearFrame` resets both fields, `Same` compares the case and the payload, and `Hash` XORs the case in as an int.

Nothing here misbehaves. The problem is naming. Every other backing field in these classes uses lowerCamel with a trailing underscore, and `frame_Case` is the odd one out. It reads like a member of `frame_` rather than a sibling of it. The same pattern shows up in the worker contracts (`SessionToWorker`, `WorkerToSession`) and in `ApplyObjectMutationRequest`, where `mutation_Case` is used. I want to fix all of them together so that no file keeps the old form.

The change is a pure rename to `frameCase_` (and `mutationCase_` in the mutation request). I considered dropping the field and deriving the case from the runtime type of `frame_`. That would be a behavioural change, though. `RemoveObjectId` stores a string and relies on the explicit case, both in its getter and in the conditional write of tag 34 in `Write` and `Size`. An empty-string default also cannot be told apart from "unset" without the discriminator. Keeping a field and only renaming it is the lowest-risk option.

Because the field is private, the public API stays the same: the `FrameCase`/`MutationCase` properties, the `FrameOneofCase` enum values (`Hello = 2`, `Welcome = 2`, `Presence = 12` and the rest), `ClearFrame`, and every typed property. `Write` and `Size` in `ClientFrame` and `ServerFrame` go through the properties, not the field, so they need no edits and emit the same tags. `Same` reaches into `other.frameCase_`. That is legal because the access happens inside the same type, but both sides of the comparison must be renamed. The `Merge` bodies below the visible region probably switch on `other.FrameCase` or touch the field directly. I still need to check them, because any leftover `frame_Case` reference will fail to compile, which at least makes a miss easy to notice. Anything that uses reflection against private field names would not be caught by the compiler. I doubt such code exists, but a grep is cheap.

I'll do the edits as a whole-identifier replace limited to these contract files. That keeps `frame_` itself intact and avoids accidentally matching `FrameCase`. Then I'll build the contracts project to confirm nothing still refers to the old names.

Tests should show that nothing observable moved. A round trip of a `ServerFrame` with each oneof member set should produce identical bytes and an equal message. Setting one member and then another should leave only the latest one reported by `FrameCase`. Assigning null or calling `ClearFrame` should yield `None`. Two frames with the same payload but different cases should compare unequal. For `ApplyObjectMutationRequest`, setting `RemoveObjectId` to an empty string should still write tag 34, and equal messages should hash equally.